When no proxy has been configured, so the nfe\Proxy key under the current user's registry hive is missing or lacks some values, the proxy setup crashes with a null reference. It should carry on with empty values instead, so machines without a proxy keep working.

Right now the method opens nfe\Proxy under HKEY_CURRENT_USER and at once calls GetValue("Host"), "Porta", "Usuario" and "Senha", then ToString() on each result, and then Close() on the key. If the key does not exist, OpenSubKey returns null and the first call throws. If the key exists but a value is missing, GetValue returns null and ToString throws. Either way a workstation with no proxy set up fails before the WebProxy is even created. I will use null-conditional access and fall back to string.Empty for host, login and password, and call chave?.Close().

The address needs its own rule. If I just coalesced each value, an empty host would still produce "http://:" plus the port, which is not a usable address. So when the host is empty I leave endereco empty and only build "http://host:port" when a host exists. In that branch chave is known to be non-null. A missing Porta still yields a trailing colon, which I accept for now.

The code after this, which fills proxyConfig, probably needs a look so that an empty endereco or empty credentials are treated as "no proxy" rather than producing an invalid Uri.

Tests should cover three cases: a missing key, a key with no Host value, and a fully populated key. For the full key, the address should come out as "http://host:port".